The placement code that moves a component onto free space or snaps it along routing lines is very hard to read and review. The segment type, the component type, the restriction settings and their members all carry opaque, meaningless names, so telling a segment's start from its end, its weight, or which flag stops the bounds check means tracing every call. The names should say what each thing is and does. Placement results, bounds handling and line snapping must not change in any way, because this logic is subtle and any regression is hard to notice.

The placer works with segments of type s2LE, a component of type q2y6 and restrictions of type F2LD, all through members whose names say nothing. Reading the code, I can tell what they mean from how they are used. O2Lu and H2Le return the two endpoints, because every vertical or horizontal test compares their X or Y. r2L3 is a weight: it feeds SnapCandidate and is summed for an intersection. I2L1 returns a LineSegment that goes to Contains and GetIntersection. P2LP maps a grid segment back to the segment it came from in world coordinates, and ToGridSegment passes the source segment to the constructor. On the component, s2NE gives the nodes, d2NS the tracks, p2Nx a bool passed as preferredOnly, and H2NX is called after a placement succeeds. rXAg.DXAO decides whether a grouping view is built.

The restriction members need the most care, because the control flow depends on them. e2Ln is a nullable area rectangle. k2La is the flag that gets cleared for the fallback search and then set back to true. G2LK marks strict mode: it turns off best effort, triggers the search over all obstacles, and makes MoveIntoBounds return early. R2Lq lets placement retry without the area. T2Lj converts the restrictions into grid units using the bounds and GridSize. R2LJ reports that the group cannot fit. E2Lv tests a grid point, and r2LT caps the search radius. I plan to name these AreaBounds, RestrictToArea, Enabled, AllowPartialFit, Initialize, DoesNotFit, IsAllowed and GetMaxGridRadius. The segment type becomes RoutingTrack, with GetStart, GetEnd, GetPriority, GetSegment, GetParent and IsHorizontal. The component becomes NodeComponent, with GetNodes, GetTracks, IsDirected, UpdateBounds and LayoutGraphGrouping.IsGrouped.

I could add comments on top of the old names instead of renaming them. But the same calls appear dozens of times across CollectSegments, FindLinePosition, the circle intersection search and IntersectionCollector, and a comment helps only where it is written. Renaming at the declarations, so every use reads correctly, is the only approach that scales. I am keeping F2LD, rNj, tRP, Y7L.P7O and UXaO.eXao as they are for now, so the change stays limited to what this file relies on most.

rNj<RoutingTrack> is walked with foreach in CollectSegments, and its comparer keeps it in order. That means the collection declaration has to be something enumerable, an interface over IEnumerable<T>, so that iteration over the tracks compiles and keeps its sorted order. The declarations of the renamed types and members in other files also need to change, and every other caller of them still needs a look so nothing is left behind.

Since the intent is purely structural, every condition has to read exactly as it did. That covers the 99-segment caps per orientation, the rule that snapping to segments aligns only one axis per segment, the retry that clears RestrictToArea and always restores it, and the early return in MoveIntoBounds when the area is missing, not restricted, or strict. The risk is mapping the wrong flag. A slip between Enabled and RestrictToArea would quietly change which search runs, so I check each use against the surrounding comments.

Tests should pin the observable behavior. A component with tracks should snap onto a vertical or horizontal line and onto the intersection of two lines, with the weight being the sum of the two priorities. Strict bounds that fail should fall back to the search over all obstacles. Non-strict bounds should pull the group inside the area afterward. The restriction flag should be true again after a retry. Results should match the current behavior for the same input.